Generating thumbnails and drawing into memory DCs leaks managed Bitmap and Graphics objects. GDI+ resources pile up until finalization, so long sessions and repeated redraws are at risk. These temporary managed objects should be released once the HBITMAP has been obtained.

In the thumbnail routine, a Bitmap and a Graphics over it are created. The drawing goes through DrawThumbnail, then GetHbitmap produces a native HBITMAP, which is cached at offset 6596 of the object and returned. Neither managed object is ever disposed. The second routine does the same with a throwaway new Bitmap(w, h): it calls GetHbitmap on it and drops the reference. GetHbitmap makes an independent GDI copy, so the managed Bitmap and Graphics are not needed after that call. Each one keeps its GDI+ handle until the finalizer runs.

The fix is to dispose graphics and then bitmap right after GetHbitmap in the first routine. In the second, I hold the Bitmap in a local and dispose it once ptr2 exists. I am not using a using block, to keep the surrounding pointer code shape intact. The returned HBITMAP stays valid and is still cleaned up by the existing SelectObject/DeleteObject path. A test should repeat thumbnail generation many times and check that the GDI+ handle count stays flat and the thumbnails still render.